The pipeline onshore station's power type and its power sub-component's sub-type come from enums that mix unrelated meanings, such as driver kinds next to generation scope, or values borrowed from field-development types. Each value should mean one thing, so stored ints and comparisons stay consistent across components.

Today the station's power-type calculation stores (int)PowerGenerationType.GenerationAndDistribution when the adapter has a booster function, and (int)PowerGenerationType.Distribution otherwise. Type casts that int back. Elsewhere PowerGenerationType is being reshaped: driver kinds like Turbine move to QuestorShared.PowerDriverType, and the generation check compares against GenerationAndDistribution instead of Generation. So the distribution case here has to use the renamed DistributionOnly member. The station's PowerShared sub-component also takes its SubComponentSubType from FieldDevelopmentSubComponentSubType.BoosterStationGenerationAndDistribution, which belongs to a different component family. I switch it to the station's own PipelineOnshoreStationSubComponentType.GenerationAndDistribution, matching how other components are getting their own sub-type enums.

Both values are stored as ints, so renumbering can change what earlier saved data maps to. That probably needs a look wherever these values are persisted or compared. A test should check three things: a booster station yields GenerationAndDistribution, a non-booster station yields DistributionOnly, and the created PowerShared carries the station-specific sub-type value.